On the achievements screen, the daily mission countdown keeps running after switching to the achievement tab. Redrawing the daily mission tab also starts a second countdown beside the first. Only one countdown should exist, and only while the daily mission tab is shown, so the panel stays correct.

Today ShowUI_DailyMission starts UpdateEverySec with curCountdownTimer + 1 whenever the timer is still positive. The existing comment says the coroutine only stops when the component is disabled or the screen is closed. Two things follow from that. Each redraw of the daily tab adds another ticking coroutine. Switching to ShowUI_Achievement never stops the coroutine, so the old countdown keeps ticking against daily mission UI that is hidden. It can also reach zero there and run its completion logic while the other tab is visible.

The simplest fix is to call StopAllCoroutines at the start of both Show methods. I'm assuming this component runs no other coroutines; that needs a check. If it does, I'd have to keep a handle to the countdown and stop only that. I'll also update the comment.

A test should redraw the daily tab with time still left and confirm the text is not the ready text. It should then switch to the achievement tab, run past the countdown, and assert that the achievement root is still the one shown.